Reading a table's data leaves the ODBC reader open, so the connection stays busy until garbage collection or close, and later queries on it can fail. Empty and null cell values are also dropped, so row values shift out of their columns and rows differ in length. Each row should keep one value per column, and the connection should be free once reading finishes.

The code builds "select * from [name]" with bracket escaping, calls ExecuteReader on ODBCCmd, and loops over Read, building an ArrayList per row. The reader and command are never disposed, so the connection probably stays tied up with an open reader until collection or until the connection closes. I want to wrap both the command and the reader in using blocks around the while loop, so they are released as soon as the last row is read, or if an exception is thrown partway through. Calling Close by hand would miss the exception path.

The skip on empty strings is the other problem. ODBCReader[i].ToString() yields "" for DBNull as well as for real empty text, and dropping those misaligns columns. I'll add every value unconditionally, so null and empty both become "". Callers that relied on the shorter rows probably need a look. A test should read a table with null and empty cells and check that each row's length equals FieldCount, that the values sit at the right indices, and that a second command can run on the same connection right after.